Sending a test mail from the configuration service does not work as intended: the named arguments passed to MailHelper.SendMail do not match its parameters. A test mail should go out as plain text, and any sending failure should reach the caller so an administrator sees why the mail configuration fails.

Both test paths build a MailHelper, one from request.MailConfigurationForTest and one from the stored configuration for the active system. Both then call SendMail with deleteSendDocs: false and async: true in the sixth and eighth positions. Those names probably no longer match what SendMail declares there, which is likely isHtmlBody and throwError. If so, the calls do not bind. Even in spirit, "async" is the wrong thing to ask for in a test: a fire-and-forget send would hide an SMTP failure, and the surrounding catch on Exception ex could never report it.

I will pass isHtmlBody: false, because the subject and body come from localized messages as plain text. I will also pass throwError: true, so a failed send raises into the existing catch block. Both branches need the identical fix. A test should check two things: a deliberately broken test configuration produces an error through that catch, and a valid one sends a plain-text mail to request.ToAddress.